The addressing-mode state enum has a member named ExitAddressingModeCommand. That name reads like a command to send. It is really the state the screens sit in while they wait for the processor to confirm the exit. The enum name should describe that waiting state, so the response dispatch and timeout handling read clearly.

Each addressing screen sets currentAddressingCommandMode to ExitAddressingModeCommand just before it sends the exit command. At the same moment it arms AddressingModeWaitTimer with ExitAddressingTimeOutInMilliSecond. Incoming responses and timeouts then switch on that mode and route to HandleExitAddressingModeCommandResponse or UpdateDisplayOnAddressingModeError. The member names a command, but it is used as a "waiting for exit" state, and it sits next to genuine command names, which makes the dispatch code misleading.

I'm renaming the state to ExitingAddressingMode rather than adding a new member beside the old one. Keeping both would let the two names drift apart. The old member had the explicit value 64, and that entry comes out of the enum. I should still check whether anything depends on the number 64, such as persisted values or a lookup table. Every assignment and case label has to change together: both switch blocks in this handler, plus the other screens' setters, response handlers and timeout handlers. A build will catch any I miss. A test should confirm that an exit response received while in this state still reaches HandleExitAddressingModeCommandResponse.